Where aviation charts overlap on screen, the raster layer does not reliably show the best chart on top with its neighbours filling only the gaps. Overlapping charts should be drawn so that the top chart for the current mode wins, and each later chart fills only pixels still empty. This must work with the map rotated and scaled. A small pan at the same scale should redraw the previous charts in the same order rather than picking them again. Pilots need a clean, stable chart picture with no flicker or overdraw at chart edges.

The layer already keeps chart tables per map mode. DetermineChartsInScope picks the top chart and fills the list of charts on screen, and _UpdateScopePrioritization is meant to decide whether the previous render's charts can be reused. What is missing is one render path that ties these together and controls which pixels each chart may write. If charts simply paint over one another, draw order decides the result and chart edges show through. I want a per-pixel coverage mask. Charts are drawn front to back, and a chart may only write where the mask is still open.

_DrawWithMask will be the entry point. It records the map and the render index, and it reloads the chart tables when the mode type has changed. It then clears the mask, the covered-bit count and the drawn, on-screen and type lists. Reuse is allowed only at the same scale, because a zoom can change the chart type. So I compare against _lastRenderedScale before trusting _UpdateScopePrioritization. Otherwise I clear everything again, since the reuse attempt may have partly filled it. Then I ask DetermineChartsInScope for the charts, move the top chart to the front, and draw each one through _FindDelimitingWindossClippedDisplayAreaHorizAndVert, stopping if rendering is aborted. Last come the coverage check, the copies into ChartsInScope and ChartsRendered, the saved centre and rotation, and the missing-chart check. I still need to confirm that the clipped-area routine ends in the new per-chart draw.

_DrawChart draws one zoom level of a chart. I don't rotate straight onto the base image. Instead I rotate each tile into a scratch Bitbank the size of the base image, cleared to magenta as the transparent key, and then merge it through the mask. Rotated tiles of one chart overlap along their edges, so marking coverage tile by tile would wrongly block neighbouring tiles of the same chart. The merge happens once, after all tiles of that chart are drawn. For each tile I turn its four corners around the chart's top-left screen point using cos and sin scaled by pixelScale. I take the enclosing rectangle, inflate it by one and clip it to the scratch image. Only that box is handed to RotateFromToWrapper, so the rotation walks just those pixels. Tiles that are missing, or that are still the loading placeholder, are skipped. Tiles are darkened by 50 while a refresh is pending. Tile names follow zoom, a slash, then column_row.jpg, which _TileName encodes.

_MergeThroughCoverage walks min(dest, Constants) width and height, one bit per screen pixel at y times Constants.Width plus x. It skips transparent pixels and pixels whose bit is already set. Otherwise it sets the bit, bumps the count kept in the mask's last word, and copies the pixel at 2 or 4 bytes. The mask must therefore be at least one word longer than the pixel bits. A chart pixel that is exactly magenta will be treated as a hole, which I accept for now.

_BurnChart picks one chart from a set. When the charts hold the point of interest, it prefers the top chart, then the first chart of the current mode, then the first chart. Otherwise it falls back to _GetMapScope's largest-coverage choice. The scratch buffer is allocated permanently and is replaced only when the base size changes.

Tests should cover several cases. The merge must let the first chart win on overlapping pixels and fill only gaps with the second. It must skip transparent pixels, and it must keep the count in the last word in step with the set bits. _TileName should produce "3/5_7.jpg" for zoom 3, column 5, row 7. A scale change must force a fresh chart selection even when the view is unchanged, and the top chart must always be drawn first.